The OPC UA address space editor's UEX export code still refers to the old DataType, ClassTypeID and VARTYPE_GROUP member names. These are now replaced by the VarType_* / Var_* / V_* naming from the shared language domain types, so the export no longer builds. The editor needs to compile against the new names while producing exactly the same OPC type names and node IDs as before.

In this file, the switch on addressSpaceData.DataType maps each data type to an OPC type name. BOOL gives opc:Boolean, UINT gives opc:UInt16, UDINT gives opc:UInt32, INT gives opc:Int16, DINT gives opc:Int32, REAL gives opc:Float and STRING gives opc:String. FB_DEFINITION and STRUCT_DEFINITION are left empty, and ANY_STRUCT has its own SDT handling. The enum members were renamed, so every case label has to follow the new names: VarType_Bool, VarType_Word, VarType_Dword, VarType_Int, VarType_Dint, VarType_Real, VarType_String, VarType_Fb, VarType_Struct and VarType_Any_Struct. Nothing is renamed inside the case bodies. The unsigned types map to VarType_Word and VarType_Dword, so I check them against the sibling switch. There, the same members sit beside comments saying UINT and UDINT, and they keep node ids 5 and 7.

I could add compatibility aliases to the enum instead, but that would keep two naming schemes side by side. The sibling files move to the new names outright, and one of them adds a using alias pointing DataType at the domain Lang type, so I follow the same approach. This file may need that alias too. That still needs a look, because a clash with another DataType would silently bind the wrong enum. A test should check that each data type still yields the same TypeName string and node id as before, and that Fb and Struct still get no type name.